When the player fires, the shot flies the wrong way. A shot spawned at the right edge of the ship travels left, back across the ship, and a shot spawned at the left edge travels right. Shots should leave in the direction the player is facing.

In the firing branch, the first case spawns the projectile at `_position.X + _size.X`, which is the ship's right edge, yet passes a direction of `(-1, 0)`. The else case spawns it at `_position.X`, the left edge, with `(1, 0)`. The spawn points are correct for each facing, but the direction vectors are swapped. Every shot therefore starts on the correct side of the ship and then moves the opposite way. The fix is to swap the two vectors so each matches its spawn side. Speed, range and damage stay at 2000, 2000 and 100.

I'd rather not move the spawn positions to match the vectors. The positions already follow the facing, so flipping them would only move the bug. A test should fire while facing each way and check that the projectile's X velocity has the same sign as its offset from the ship's centre. I'll probably also check that projectile movement uses the direction unflipped.